The client test comments still begin with planning labels such as "P1:", "P2 show:", "P2 upgrade:", "P4 fashion", "S3:", "I1:" and "C2 energy:". They refer to an outside numbering of feature parts that the test code never defines. A reader of the tests cannot tell what "P2" or "C6" means, and the labels go stale as soon as that plan changes. Each test's comment should say in plain words what the test covers, with no such codes. The wording that explains the behaviour should stay as it is, so the comments still describe what each test checks.

The comments above the pet tests open with part codes. "P1:" introduces the picker test. "P2 show:" and "P2 play:" mark sub-scenarios folded into another test's comment. "P2 upgrade", "P2 advance and resolve", "P2 formation" and "P2 skill learning and knowledge" head their own tests, and "P4 fashion advance and transform" heads the fashion one. Nothing in the file explains these prefixes. They index a plan kept somewhere else, so for anyone reading the tests they are noise or a puzzle. The sentences after each code already say what the test does. Only the label is the problem.

The fix is to drop the code and keep the descriptive word. "P2 upgrade:" becomes "Upgrade:", "P2 formation:" becomes "Formation:", "P4 fashion advance..." becomes "Fashion advance...". Where the code was the only subject, I rephrase a little. "P1: the new character's pet..." starts with "The new character's pet...". "P2 show:" becomes "The pet show:" so the sentence still has a noun in the middle of a longer comment. I could keep the codes and explain them in a class summary, but that ties the tests to a document they should not depend on. Plain words are enough, so I remove them.

I leave everything else in the comments alone: the flow of each scenario, the numbers and the window names. They describe behaviour the assertions check, and this is a wording change only. No test body, constant or path string changes. The comments have to stay valid XML-free line comments inside the class, which is simple since I only edit text after the slashes.

The same codes show up in other test files, and they should go together so the convention disappears everywhere at once. The pet friend tests use "P2 feeding" and "P2 play and P3 borrow", and their class summary calls them "the pets part's rest". The settings tests use S3, S5 and S6, and one comment refers to "S3's sliders", which needs rewording as "The settings' sliders" rather than just deleting the code. The item tests use I1, I2 and an inline "I6:", and their summary begins "The items part". The friend tests use C2 and C6. Other files probably carry more labels, and a search for the code patterns at the start of comments should find the rest.

Since only comments change, no new test is needed. The existing tests should compile and pass unchanged, which confirms that nothing outside the comments was touched. The useful check is a search afterwards that finds no remaining prefix of a letter and a number, like "P2" or "C6", used as a section label in the test comments.